The stage-info handler does not build: its fast-clear and ticket-purchase reply handlers compare the last packet result against a success member that the packet-result enum does not have. These handlers should test for the enum's real success value so that the screens compile and react correctly to server replies.

Right now OnReceivedFastClear and OnReciveBuyTicket read DATA_SET.LastPacketResult and compare it with ePacketResult.PACKETRESULT_SUCCESS. The enum's success member is PACKET_RESULT_SUCCESSED. Other handlers in the project have the same kind of bad comparison, using names like SUCCESS, PACKET_RESULT_OK, eResult.OK or eErrorCode.SUCCESS. I'll fix those too. The condition has to keep its direction. The fast-clear path goes on only when the result equals success. The ticket path returns early when the result is not success. Flipping either one would run the stage-begin or refresh on failure.

I'm not adding a helper like an IsSuccess method. Every call site already compares the enum inline, and renaming the member used is the smallest fix that brings them all in line. A test should check that a successful fast-clear reply marks the stage begun and opens the result screen. It should also check that a failed ticket purchase returns before any refresh.